The territory war screens cannot tell which player a ranking or "my data" entry belongs to, because the war data does not carry the user's ID even though the server sends it. Enemy entries also have no place to keep the icons the screen draws for clear state, attack, defense and HP. We want both available on the client so the war UI can match the player across lists and render enemy panels.

Right now WarMyData reads ranking_group, group_class, total_rank and the other fields from the JSON, but it ignores user_id. So when the war UI needs to find the current player in the ranking it has nothing reliable to compare. The same gap exists in WarRankingUserData, which I'm changing alongside. I'll add a userId_ field to both and fill it with GetInt("user_id"). It has to be an int so it compares directly with UserDataManager.UserId. Matching by user name would be fragile. Whether WarMyData's JSON always includes user_id is something to check against the server response. Depending on how GetInt handles a missing key, that could end in a default value or an error.

For TerritoryBaseEnemyData, I'll add Sprite fields for the clear, attack, defense and HP icons. That way each enemy entry can hold what the panel shows, and every subclass, wild and rival enemies included, inherits them. A test should check that user_id is parsed into userId_ for both my-data and ranking rows, and that a ranking row's ID equals the logged-in user's ID when it is the player's own row.